When tags are imported from CSV, a client tag link can already point at a parameter that did not yet exist when the link was made. After the import creates that parameter, the link never receives its value. Clients bound to it stay empty or stale until something else triggers a refresh. After an import, any existing client tag link whose source is a newly imported parameter should get that parameter's current value, the same way links made after the parameter do. Otherwise imported configurations look broken until they are touched by hand or the service restarts.

QueueImportedParameter currently handles a freshly imported parameter by sorting it into the CSV-import lists that localProcessCSVImport commits at the end. Depending on the driver flags, it goes into the driver add lists or the remove list. Then, for each link its properties draw from (device read, driver interface device read, bad-quality source tag, and so on), the tag goes into the four parallel lists of that link through QueueLink. All of that covers links where this parameter is the target. Nothing covers the reverse case: client tag links that already name this parameter as their source. Those were probably registered before the parameter existed, so they hold no value and nothing tells them one is now available.

ModuleCommon.colTagClientValues appears to be keyed by the full tag path with parameter for every path that client tags read from. If P.FullTagPathWithParameter is already a key there, someone is waiting on this parameter. The import already has a refresh list, m_AllClientTags_RefreshAllClientTagData_ListFromCSVImport. The cheapest fix is to add the path to that list so the commit step pushes the value out together with everything else. I'd rather not refresh the links inline: the rest of the import is deferred to the commit, and refreshing early could run before the parameter's own state is fully in place. Scanning every client link to find dependants would also be far more costly than one key lookup. colTagClientValues is shared with the running service, so I take a SyncLock on it for the ContainsKey check, matching how the collection is probably guarded elsewhere.

Some edge cases need care. A parameter with no waiting links must add nothing, so the check has to stay conditional. If the same parameter is queued twice, it can land in the refresh list twice. I need to confirm the commit step tolerates duplicates, or decide whether a Contains guard is needed. I also need to check that the refresh path in localProcessCSVImport actually consumes this list for paths that came from the import. The doc comment on the method should describe the new behaviour.

A test should create a client tag link whose source is a parameter that doesn't exist yet, then import that parameter by CSV. It should assert that the link receives the value after the commit. It should also confirm that importing a parameter nobody references leaves the refresh list untouched.